The code that maps speaker channel locations to presence flags, and to display names for height and Dolby channels, names every location by a raw hexadecimal cast. Related channel-info code uses the same values as decimal casts. A reader cannot tell which speaker a case stands for without decoding the number. A mistyped value would still compile and silently mismatch. I want these places to refer to locations by meaningful names, in both files, with exactly the same behaviour: the same flags set for the same locations and subwoofer modes, and the same names in the label map.

At present the location-to-flag switch matches each `ChannelLocation` against a literal cast, such as `(ChannelLocation)0x1021` for the top front left speaker or `(ChannelLocation)0x4000800` for the LFE. The only hint of meaning is a trailing comment, and some of those are in Japanese. The label dictionary built further down, keyed by `ChannelLocation`, uses the same kind of literals. So do the channel-info constructors in a related file, where the values appear in decimal as 8324, 1089, 1092, 1058 and 1154. The same speaker is spelled two different ways across files, and nothing ties a number to a name.

The fix is to use the named members of `ChannelLocation` wherever one exists: `LEFT_FRONT`, `CENTER_FRONT`, `FHL`/`FHR`, the `T*`, `RH*`, `SH*`, `FDE*`, `SDE*` and `SBDE*` members, and the subwoofer members from `SUBWOOFER` through `SW3`. 0x422 (centre height) and 0x482 (top surround) probably have no enum member. For these I plan to give them names, `CenterHeight` and `TopSurround`, that every user can share. I prefer this to leaving two casts behind or adding local `const` fields in each method. Because they appear as `case` labels, they have to be compile-time constants, not `static readonly`. I still need to confirm where they are declared and that they are reachable from both files. I am not touching any of the `sw_info` or `subeqht_info` conditions.

The main risk is that a name does not carry the value the literal had. Before swapping each one I will check the enum definition value by value. That includes the surround and back entries: 0x600004C becomes `RIGHT_SURROUND_A`, 0x8000084 becomes `RIGHT_BACK`, 0x7000081 becomes `LEFT_BACK` and 0x5000049 becomes `LEFT_SURROUND_A`. Their old comments call them front or rear surround A/B, so the names and comments do not line up cleanly. I will keep the comments for now rather than guess at them. The subwoofer family needs the same care, because the values differ only in low or high bits: 0x4000801, 0x4000804, 0x4000820, 0x4000880, 0x4200800, 0x4100800, 0x4000808, 0x4000810, 0x4000818. If two names resolved to the same value, the compiler would reject the duplicate `case` labels, so the switch gives some protection. The dictionary and the array initialisers get no such protection.

In the other file, 8324 is 0x2084 (`SBDER`), 1089 is 0x441 (`SHL`), 1092 is 0x444 (`SHR`), 1058 is 0x422 and 1154 is 0x482. Its fixed-location arrays and its `supportedLocations` lists, which pair the location with `POSITION_UNUSED`, should use the same names. Then both files agree. In another module, the MultEQ detection code has the same habit with raw `Win32Error` numbers such as -2147220980 for polarity. Those should become named codes too, so that the comparisons and the inverted-microphone swap read clearly.

This change should produce no difference at runtime. The enum's underlying values stay the same, and only the spelling in source changes. If the enum has `[Flags]` or overlapping members, that affects only how values are printed in debugging. It does not affect equality or dictionary lookup.

A test should feed each location into the flag routine and assert the resulting flags, for every `sw_info` mode from 1 to 7. It should cover in particular the `LFE_SUBWOOFER` case, which sets `SW2` in mode 3 and `SW3` in modes 4 and 5. The test should also check the label dictionary for `subeqht_info` 1 and 2, where the subwoofer label is "Subwoofer 1+2" and "Subwoofer 1+2+3". Finally, it should assert that each named location equals the integer the code used before.